The attribute set-up for item groups has no registered query for reading the attribute configuration. SaveUpdate_ItemGroup, which fills a group's attribute slots, and the attribute set-up display therefore have nothing to load configured attributes from, filtered by document type, group or sequence and returned in sequence order.

The sub-query table holds SQL templates keyed by LANRERIAGetQuerySubType. Each one takes a {0} placeholder that the caller fills with extra conditions after "Where 1 = 1", as the MstItemUPC lookup just above does. The SelectItemSubDetAttibProperty key needs an entry in m_ListGetSubQuery so that SaveUpdate_ItemGroup and the attribute display can fetch rows from ConAttributeConfig. I assume the enum member already exists, because no other code file changes, but I should check that it does and confirm how the callers look it up.

I'll follow the same pattern: select ID, Type, GroupID, DocumentType, Sequence and AttribCaption, keep "Where 1 = 1 {0}" so callers can add "And" clauses for document types, group and sequence, and end with Order By Sequence so the slots come back in a fixed order. Because the filter lives with the caller, one template covers both uses and I don't need two near-identical queries. A test should run the template with an empty condition and with a group filter, and check that the rows come back ordered by Sequence and hold the expected columns.